The CAP history report window calls a number of shared helpers and globals by bare name: StopMerge, SetToolBarButtonsImage, GI_ActiveWindows, MergeSelectedRow, OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. Several of these names now exist in more than one module, so the bare calls are ambiguous or may bind to the wrong copy. Each call should refer explicitly to the module that is meant to own it. The form should then build cleanly and keep its current behaviour: toolbar images, merged grid cells, filtered history loading, the default date range and the window bookkeeping.

Right now the form calls its helpers through unqualified names. The Load handler sets up toolbar images with SetToolBarButtonsImage and increments GI_ActiveWindows. The unload path resets StopMerge. CellPainting calls MergeSelectedRow for column 0, for column 1 when gblnSortColumn2 is set, and then in a loop over the columns. Both data routines use OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection: the one that fills the grid for "Show All", "Apply CAP" and "Revoke CAP", and the one that reads the earliest and latest dates to set up the pickers. None of these calls says which module it expects.

That only works while each name is unique. Other report forms already call ReportHelpers.OpenConnection and ReportHelpers.OpenDBConnectionEx, so connection helpers probably exist both there and in mGlob. The same goes for the enum, where BackEndSupport becomes mGlob.backendDatabase elsewhere. Once a name exists in two modules that are both in scope, VB either reports an ambiguity or quietly picks one. For shared state like StopMerge and GI_ActiveWindows, binding to the wrong copy would be worse than a build error. The flag reset on unload would miss the flag the painting code reads, and the window counter would drift from whatever decrements it.

I am qualifying each reference instead of adding an Imports alias or deleting a duplicate. An alias at file level still leaves the reader guessing which module a bare name hits. Removing duplicates is a wider refactor that touches modules other forms depend on. Full qualification is local, easy to review, and matches what the sibling report forms are doing. The assignments are StopMerge, SetToolBarButtonsImage and the four connection and recordset helpers to mGlob, GI_ActiveWindows to ReportHelpers, and the cell merging to App.GridViews.GridViewEnhancer. In another form the merge call moves from ReportHelpers.MergeSelectedRow to that enhancer as well, so the grid merge logic probably now has one intended home.

I need to check a few things before trusting this. The StopMerge that mGlob exposes must be the same flag the GridViewEnhancer merge routine consults, or resetting it on unload does nothing useful. GI_ActiveWindows in ReportHelpers must be the counter that FormUnLoadforViewReport or the main form decrements. The mGlob connection helpers must keep the same signatures and Boolean returns the code branches on, including the cursor and lock arguments. Names I am leaving bare, such as gblnSortColumn2, GObj_DataHandler, FormUnLoadforViewReport and initializedate, still need a look to confirm they resolve to a single definition.

The call arguments stay the same. The SQL strings, the combobox branches, the "No Data Found" handling and the fallback to today's date when the history table is empty or cannot be opened are all untouched. That fallback matters: if the connection fails, the pickers keep the values set in Load. The mGlob connection helper therefore has to fail the same way the old binding did, returning False rather than throwing.

To test, first check that the project builds without ambiguity errors. Then open the CAP history window and confirm the toolbar icons appear and the window counter goes up. Load each filter over a range with data and check that cells in merged columns collapse as before. Point at an empty history table and confirm the pickers fall back to today. Close the window and confirm StopMerge is false and the counter returns to its prior value.